The root object container cannot yet be built with the services it depends on: remote engine access, the gRPC channel pool, the provider data selector, the messenger, and the object value serializer and deserializer. Creating and attaching root objects needs all of these, and supplying them explicitly lets the container be wired up and tested with substitutes.

ORiN3RootObjectContainer derives from ORiN3Container. Its base constructor takes a messenger, the containers collection, an id, the data and the object value serializer and deserializer. The class already relies on _remoteEngineGetter, _channelPool and _providerDataSelector, but nothing here sets them from outside. I will add a public constructor that takes these services together with IORiN3RootObjectData. It forwards the shared ones to the base, using data.Id as the id, which is what ORiN3VariableContainer does. It stores the other three in the fields. Taking the id from the data means the container's id cannot drift from its data. I still need to check that those fields are declared and can be assigned in the constructor, and whether another constructor exists that overlaps with this one.

Every place that creates root object containers, probably a factory or a DI registration, must switch to this signature. A test should build the container from fakes and pin down two things. First, Id equals data.Id. Second, operations that need the engine, such as attaching, go through the injected remote engine getter and channel pool rather than any other source.